The NPC AI behaviours refer to their owning AI through a member whose name differs from the one the shared base class is now meant to expose. Every behaviour, including this shooting one, should reach its owner under the one common name. Until they do, the project does not build, and aiming and firing must keep working exactly as before.

Right now this shooting behaviour reaches its owner through parentAI in two places. Initialize fetches the NpcShooter from parentAI.SpaceCraft.ArmedSpacecraft after calling base.Initialize. The aiming code reads the view's forward and up vectors from parentAI.View to build the orthonormal basis for target position and relative velocity. The base class's owner reference is probably being renamed to ai, so parentAI is going away. The behaviours in the other files, covering fire range, IsInRange, rotate-to-target and reinforcement spawning, switch to ai in the same way, so this file has to follow.

In Initialize, the parameter is also called ai and hides the member. Using the parameter is correct whether or not base.Initialize has stored it yet. In the aiming code, ai refers to the member, which is the same object.

This is only a rename. There is no logic to redesign, so I keep the expressions exactly as they are apart from the name. Any other subclasses that still use parentAI need a look. A test should check two things: that Initialize still picks up the spacecraft's NpcShooter, and that the aim basis still comes from the AI's view transform.